The diagonal sweep effect on the game field only works on square boards. When the number of rows and columns differ, the sweep either misses some cells or tries to reach cells outside the field. It should cover every cell exactly once on any board shape, with each anti-diagonal starting 0.05 s after the previous one, because non-square levels exist and must not break or look incomplete.

Right now the sweep treats `Match3.Index.i` as the row and `j` as the column. The first pass runs `fxIndex.i` from 0 up to `gf.field.rows`. The second pass fixes `i` at `rows - 1` and runs `j` from 1 up to `gf.field.cols`. `_SelectFX` then walks each diagonal while `i >= 0` and `j < cols`. Elsewhere in the field code `i` is probably the column and `j` the row, and I still need to confirm that at the cell lookup inside `_SelectFX`. If so, every bound here is swapped. On a square board the swap cancels out, which is why the problem went unnoticed. On a rectangular board the starting cells and the stopping test use the wrong dimension, so diagonals are cut short or run past the edge.

The fix is to swap the bounds so they match what the indices mean. The first pass runs `i` across `cols` along row 0. The second pass fixes `i` at `cols - 1` and runs `j` from 1 down the last column up to `rows`. `_SelectFX` stops at `j < rows`. The `i >= 0` check and the per-start delay stay the same. I'm not reinterpreting the index inside `_SelectFX`, because that would also have to change how it skips box cells and cells with a negative type. A test should use boards that are wider than tall and taller than wide. It should check that each cell gets exactly one effect, that no lookup goes out of range, and that there are rows + cols − 1 start times spaced evenly.